The mapping from our CountryCode values to the Java libraries' country code strings lives inline in InnerGetCountryCodeSync, away from JavaConvert, which does the reverse with ToCountryCode. The two directions should sit together so they stay consistent and the forward mapping can be reused.

Right now InnerGetCountryCodeSync calls OnGetCountCodeSync and switches on the result. CN, TW and KR go to JavaCountryCode.CodeCn, CodeTw and CodeKr. UNKNOWN goes to CodeUnknown, and anything else falls through to CodeOther. The comment on that switch already says it answers in the strings that JavaConvert.ToCountryCode reads back. So the reverse conversion lives in JavaConvert, but the forward one is buried in this class, and that is the only reason this file needs the JavaCountryCode alias at all.

I'll move the switch unchanged into a static method on JavaConvert, next to ToCountryCode, and have InnerGetCountryCodeSync return its result. That removes the alias from this file. I'm not leaving a private helper here, because the pairing only stays visible if both directions sit in one class. The default-to-CodeOther fallback has to stay exactly as it is. A test should check that converting each CountryCode to its Java string and reading it back gives the same value for CN, TW, KR and UNKNOWN. ToCountryCode's handling of the other codes probably needs a look to see whether CodeOther maps back to an OTHER value.